The BattleManager battle code is hard to read in two places. In the periodic click-disconnect check, the list of dictionary keys is held in a variable called `test`, which says nothing about what it holds. In the settle callback, a throwaway local is used before the value is stored on the manager. Make both read clearly without changing any behaviour.

The ClickDisConnect coroutine waits 1.1 seconds and copies clickDic's keys into a list, because entries are changed and removed while looping. For each key it decrements the counter and logs it. It calls DisConnectBattle and removes the entry when the counter drops to 0 or below, and removes it without disconnecting when the counter is above 10. Then it restarts itself. The copied list is named `test`, which reads like leftover debugging rather than the set of tracked keys. I'll rename it to `topics`, which probably matches what these keys represent. The indexing, the decrement, both comparisons and the removals stay exactly as they are. The snapshot copy has to stay too, since removing from clickDic while iterating its live key collection would throw.

OnSettleCallBack casts paramList[0] to BattleData.OnSettle into a local and then assigns it to mSettle. I'll assign the cast result to mSettle directly; the cast and the log line are unchanged. This is purely readability, so nothing else in the project has to change. Any test only needs to confirm the behaviour is the same: counters at or below 0 disconnect and drop, counters above 10 drop silently, and mSettle receives the first parameter.